The sales view code-behind has local variables whose names mislead the reader. Two grid-column handles are named by position (column0, column7) although they are looked up by name ("Item_Name", "qty"). In both stock-validation methods, the object that comes back from the item-groups lookup is called stockType, though it is the whole group record and its stock_type field is read from it. In the key handling, a value taken from CurrentRow.Index is called currentColumnIndex. I want these names to say what they hold, so the stock and grid logic is easier to follow and harder to get wrong. Behaviour must not change.

This is a rename and nothing else, so I first need to be sure what each variable really holds. In the constructor area, grdSales.Columns["Item_Name"] sets up a count aggregate and grdSales.Columns["qty"] sets up a sum aggregate. The locals are called column0 and column7. Those numbers suggest positional indexes that the code never uses. If someone later changes the column order, the names would quietly become false. Naming them after the column key they fetch, itemNameColumn and qtyColumn, removes that trap.

In ItemStockValidate and ItemSalesReturnValidate, the local comes from Libra.Utility.Instance.ItemsGroups filtered on group_name against selectedItem.gpname, then FirstOrDefault. That gives an item group entity, not a stock type. The code then reads stockType.stock_type, which reads as a type having a type. It also hides the fact that the whole group record is in hand. I am calling it itemGroup in both methods so the Batch, Quantity and None branches read as "the item's group is batch-tracked" and so on. I am keeping the same name in both methods on purpose, because they are parallel and should look alike. The ItemsGroups lookup, ToUpper().Trim() comparison, FirstOrDefault and stock_type assignment stay exactly as they are; only the local is renamed.

The clearest mistake is in the keyboard handler that reacts when grdSales.CurrentColumn.Index is 3, 4 or 5. There the code saves grdSales.CurrentRow.Index into currentColumnIndex, calls EndEdit, and then indexes Vm.SalesInvoice with it. The value is a row index, and using it to index the invoice collection is correct. The wrong name makes the right code look like a bug, and someone "fixing" it to use the column index would break things. Renaming it to currentRowIndex lines the name up with both where it comes from and how it is used. The value is still captured before EndEdit, and the order stays as it is.

Other spots are getting the same kind of cleanup. In a reports view, the HeaderId local holds the result of Vm.getHeadFromPurchase and is being renamed to headId. In the sales view model, a local Task named Task, which shadows the type name, is becoming printTask. Those are separate files. Here I only need to make sure every reference in this file is updated. Since these are locals, the compiler will catch any I miss, and nothing outside the methods can see them.

As for edge cases, I am not changing behaviour, and that includes existing weak points. If FirstOrDefault finds no matching group, itemGroup is null and the next line throws, just as stockType did. Fixing that is a separate decision and does not belong in a pure rename. Likewise, the Vm.CalcualteTotalAmount misspelling is a member name, not a local, so I am not touching it here.

For checks, the build passing plus a quick manual run is enough. Add a batch, a quantity and a no-stock item, and confirm each takes its branch. Make a sales return for each type. Edit a quantity in columns 3 to 5 and confirm the right invoice line recalculates. Also confirm the Item_Name count and qty sum footers still show.